Ranged recruits get a flag set after each shot saying whether they may keep attacking, but nothing ever reads it, so the decision has no effect. The worker should honour that flag when deciding whether to continue its ranged attack.

Right now `WorkerAgent` exposes `canContinueRangedAttack` as a public auto-property defaulting to true. `RecruitRangedAttack` writes it after each shot, but no check reads it. The comment admits this and notes that nothing fires a second arrow per attack clip. The flag is effectively dead state. I want the worker itself to own the decision, so I am moving the value into a private `m_canContinueRangedAttack` field that still starts true. The property becomes setter-only: the attack code can still report its result, and only the agent's own logic reads it. I am also giving `builderTarget` an explicit backing field to match the file's other members. Its get/set behaviour stays the same.

Removing the public getter means any outside reader of `canContinueRangedAttack` has to be checked and moved. The agent's attack-continuation logic elsewhere in this class, and probably the ranged attack code, need updating to consult the field. One edge case is the reset: if the flag is never set back to true, a recruit could stop firing for good, so it probably needs resetting when a new attack begins. A test should show that after a shot sets the flag false, the worker does not continue the ranged attack, and that while the flag is true, it does.